The SharePoint web service mixes up customers in a few places. When a customer saves the alias for a site, every alias row with that site name is found and changed, including another customer's alias that has the same name. GetSharepointAliasId answers without checking the login. findById returns another customer's site if given its path. The ChangeSite task also carries the storage space id as its quota where a readable size such as "1 GB" is expected. Each customer should only see and change their own sites and aliases, and the task should hold the real quota.

The alias-saving code reads he_sharepointalias by SharepointSiteId alone to count entries. If it finds any, it runs an UPDATE with the same WHERE clause. Site names like "team" are not unique across customers, so one customer's save overwrites the CustDomainId of every other customer's alias with that name. The count is also wrong: a foreign row makes the code update instead of insert. I plan to add Mandant and Kunde from auth.he_User[0] to both the SELECT and the UPDATE. Those values are already at hand, since the site name is built from auth.he_User[0].Kunde. A test should insert an alias for another customer (kunde + "X", same site id, some CustDomainId), save our alias, and check that the foreign row keeps its value.

GetSharepointAliasId opens the connection and queries with no login check, unlike the methods that use IsAuthenticated. I plan to put that check first and return -1 when it fails. -1 is already the method's "not found" value, so callers need no new case.

findById builds the SharePointReference from whatever id it is given. I could filter at the database or SharePoint level, but the customer's ownership is already in the site's path: customer sites sit under the SharePoint_Link base path and are named "<Kunde>_…". So I plan to resolve id against SharePoint_Link and take the AbsolutePath. The check is that this path starts with the base's AbsolutePath (trailing slash trimmed), then "/", then auth.he_customer[0].Kunde and "_". If not, the method returns the empty reference. The underscore matters so that a customer "A" does not match "AB_…". Trimming the slash avoids a double slash, and the compare ignores case, as SharePoint URLs do. The test should create a foreign site (kunde + "X") and expect no Reference rows from findById. It should also keep the existing fault for a missing site of the customer's own.

For the change task, site.Quota gets StorageSpaceId directly. I plan to look up the id in getParameter(auth).StorageSpace with FindByID and use its Name, so the task shows "1 GB" instead of "2". I still need to check what FindByID returns for an id that is not in the list. The existing test asserting the task's quota must then expect "<Quota>1 GB</Quota>".